Tapping a finished, empty henhouse should open the shop already scrolled to that building's animal (the chicken), so the player sees what to buy. Opening the shop for another animal, such as a cow, should likewise bring that animal's entry into view. Tests should lock this in.

The existing shop test builds a henhouse, opens its gift box and checks constructionReady. Then it moves on to instance limits for the bought chicken. Nothing checks what happens when the player taps the built but still empty henhouse. The flow I want is that the tap opens ShopPanel and the list is scrolled so the animal's entry sits at layout.scrollPosition. Only the test file changes here, so the click handling and the scroll-to-item logic probably need checking in the game code rather than being assumed to work.

I'm asserting on what actually ends up visible. That means the child of listContainer at the scroll position, its ListItem, and the type on that item's Shop.Item tagObject. Checking a selected-type field instead would not prove the item was brought into view. The panel opens asynchronously, so I wait with game.RunUntil on Panel.IsShowing<ShopPanel>() (limit 60) before casting Panel.current. I also call UIController.instance.ShowShopPanel(typeof(Cow)) while the panel is already open, to cover re-targeting an open shop. Then I dismiss the panel so the limit checks that follow start clean.